In the loader-log parser, the "Could not load" branch keeps the positions of the two failure markers in variables named `md` and `inc`. These names say little about what they hold, so the branch is harder to read and review than it should be. Rename them to descriptive names. Parsing output must stay exactly the same.

In the "Could not load" case, the code sets the outcome to Failed. It then looks up where "missing dependencies:" and "incompatible with:" appear in `rest` and stores those offsets in `md` and `inc`. If the first marker is found, the text after it becomes a "missing mod:" reason. Otherwise, if the second is found, the text after it becomes a "cannot run together with:" reason. If neither is found, the branch falls through to else. The terse names make the substring arithmetic harder to check, so I'll rename them to `missingAt` and `incompatibleAt`, which say that each is a position of a marker.

This is a rename only. The ordinal searches, the `>= 0` checks, the precedence of missing dependencies over incompatibility noted in the comment, and the substring offsets all stay the same. The variables are local to this branch, so probably nothing else needs to change. Any existing tests for both marker orderings and for the neither-marker case should pass without edits.